The field never blows any wind. Every shot flies straight to where the player aims, and the wind-stop item has nothing to stop. Each shot should get its own random side wind that pushes the arrow across the target. This makes aiming a real part of play.

Today FieldManager only hands out the target and the consumable item ids from the settings. It holds no wind at all, so InGameManager.OnRelease can only project the aim straight onto the target's face. The field is the natural owner of the wind, since it is a property of where the match is played. I'll give FieldManager a Wind value and a DrawWind method that rolls a fresh one for each shot. The wind is sideways only, along x, within plus or minus a fixed maximum of 4 m/s. Keeping y and z at zero means the arrow's flight time and height are untouched.

Turning the wind into drift is left to InGameManager. It scales wind by flight time, using its own WIND_DRIFT, and it skips the drift when the wind stop is in force. Whoever calls DrawWind at the start of a shot still needs a look, and so does the HUD that shows the wind. A test should check that drawn values stay within ±MAX_WIND on x and stay zero on y and z, and that Wind returns the last draw.